The ModelManager's public fields for the four play-area boundary lines are named a, b, c and d, which says nothing about which edge each one draws, and the sphere enemy model field is misspelled as spere. Anyone reading the enemy spawning code or the drawing code that uses these fields has to go back to the constructor coordinates to work out what they mean. The fields should have descriptive, correctly spelled names, so that the call sites read clearly. Behaviour and what is on screen must stay exactly the same.

ModelManager builds four LineBatch objects in its initialisation from fixed corner points at z = 1. a runs from (31, 19) to (-31, 19), so it is the top edge. b runs from (31, -19) to (-31, -19), so it is the bottom. c joins (31, 19) to (31, -19) on the right side, and d joins (-31, -19) to (-31, 19) on the left. The drawing code calls DrawLine(camera1) on each one under a "Draws the bounding boxes" comment. Separately, LoadContent loads "Models\\round" into a field called spere, which the enemy code picks when mode == 4.

Nothing is functionally broken. The problem is readability. Single letters force the reader to decode coordinates, and the typo makes the field hard to search for. I'll rename a, b, c and d to topline, bottomline, rightline and leftline, matching the geometry above, and spere to sphere. I'm keeping the four separate fields rather than folding them into an array or a single rectangle-drawing helper. That would reshape LineBatch usage and go beyond a rename, while the goal here is clearer names with identical behaviour. The coordinates, colours and load path all stay exactly as they are.

Since these are public fields, every reference outside ModelManager must be updated in the same step. That covers the mode == 4 branch in the enemy class that assigns modelmanager.spere, and the four DrawLine calls in the draw routine. I still need to search the whole project for any other use of these names, such as collision or boundary checks that might read a–d, or other spawn paths using spere, because a missed one fails to compile. A plain search for the bare letters will be noisy, so I'll search for member access through modelmanager. A successful build is effectively the test. A quick run should then confirm that the border rectangle still draws in the same place and that mode-4 enemies still render the round model.